Snap errors that are not marked for retry are silently swallowed in the send loop, and the method returns as if it succeeded. Callers never learn the operation failed. Such errors should reach the caller, and only errors that occur after a cancel should stay quiet.

Right now the catch for SnapException retries only when ex.RepeatAttempt is set and packet.Cancel() is false. It rethrows once i + 1 reaches AttempsCount. Every other case goes to the else branch and breaks out of the loop. So a genuine non-retryable Snap error looks like success to the caller, unless the caller checks something else afterward, which I doubt. The comment even describes this swallowing as intended. That is the behaviour I need to narrow.

I keep the retry branch as it is and split the fallback. If packet.Cancel() is true, I still break, because an error during cancellation is expected noise. Otherwise I rethrow. I'm calling packet.Cancel() again rather than caching it. That assumes it is a side-effect-free query; I should check, and if it isn't, read it once into a local. I also update the comment to match. A test should pin three cases. A non-retryable SnapException without cancel should propagate. The same exception after cancel should return normally. A retryable one should still retry up to AttempsCount and then throw.